In the B2B credit note "Current Position" summary, a credit note with no action flag is counted twice: once as accepted and once as no action. The category totals therefore add up to more than the actual number of credit notes. An unflagged credit note should count only under no action, so the summary stays consistent.

Right now the credit note current-position block builds AcceptedCount from B2BCDNR entries with NoteType "C" whose ActionFlag is "A" or null/empty. NoActionCount also takes "N" or null/empty. The two filters overlap on unflagged records, so each one is counted in both buckets, and the comment above the code even describes this. Pending ("P") and rejected ("R") match exactly, so the only overlap is between accepted and no action.

The fix is to narrow AcceptedCount to ActionFlag == "A". An empty flag plainly means no action has been taken, so leaving the null/empty case on NoActionCount makes sense. I also need to rewrite the comment so it describes the new behaviour. Other sections of this summary probably build their counts the same way and may have the same overlap, so I should check them, though here I'm only changing the credit note block. A test should give one credit note with a null flag and one with an empty flag. Each should raise NoActionCount but not AcceptedCount, and the sum of the four counts should equal the number of "C" notes.